The battle scene is not set up for battles started from the overmap. It always spawns a demo friendly Hero, a demo enemy Hero and six lane units, even when real armies are brought into the fight, so those extras join every campaign battle. Castle battles also have no siege layout: defenders have nowhere to hold and no side passage to use between the throne room, the courtyard and the field outside. Finally, the demo units start so far apart that they never engage. Castle nodes should play as sieges, and the demo forces should appear only in standalone runs and actually fight.

Today the scene builder does the same thing every time after it places the map, the headquarters and the capture points. It instantiates the Player, then two Heroes (one friendly, one enemy, both level 3), then three friendly units around x −120 to −130 and three enemy units around x 80 to 100. Nothing checks `GameHandler.mapArmiesFighting`. So when GameHandler's Start spawns the real armies, the demo Heroes and units are still on the field. I'll wrap the Hero and unit spawning in a check for `mapArmiesFighting == null`, so a standalone run still gets a playable skirmish while an overmap battle fields only what the armies hold.

There is a second problem with those demo units. The two lines are roughly 200 apart, and unit sight is 130, so they stand idle and never close in. I'll move them to x −40/−50 and x 40/60. That puts each line inside the other's sight, and I'll leave a short comment giving the 130 figure so the next person knows why the numbers are what they are.

The siege part comes next. `GameState_CastleSiege` needs to know whether the battle is a siege and where each location lies. It needs the attackers' gathering points, a move-to list for the defenders at each of Outside, Courtyard and ThroneRoom, and a side-passage position per location. The scene builder is the place that knows the map's geometry, so I'll add a `CastleSiege(node)` step there. It runs right after the map is activated and before anything spawns, so the Heroes and armies find the layout ready. GameHandler's Start could do this instead, but it has no positions of its own, and I'd rather keep map coordinates in one place.

The layout is laid out along the axis from the defender's castle toward the attackers. The castle sits at x 150 when the node is enemy-held and at −150 otherwise, and the direction toward the attackers is the opposite sign. I think that matches the headquarters placement, but I still need to check it. Along that axis, ThroneRoom sits at distance 0, Courtyard at 40 and Outside at 100. Each location gets two defender points 20 above and below the axis, plus a side passage 60 below it. The attackers gather at distance 140, with points 30 above and below. The class holds this state in statics, and the state outlives a battle. So I'll set `active` from the node type on every load, which turns it off when a plain battle follows a siege. I'll also clear both dictionaries before filling them, and reset `state` to Outside. The method dereferences the node, and I believe `overmapNode` is always set by the time the scene loads, since GameHandler's Start already reads its type, but that is worth a look.

Besides this, the file needs `System.Collections.Generic` for the lists, and the summary comment should describe the new behaviour. GameHandler's army spawning and the siege logic in Hero behaviour live elsewhere and have to agree with these positions.

A test should build a Castle node, start the battle, and isolate the enemy defender Hero. It should check that the Hero reaches the Courtyard side passage, then that a `Time_Tick_10` moves it to the Outside side passage and sends it on to the Outside defender points. Other tests should check that a standalone run still has exactly one Hero per side, and that a battle with armies set gets no demo Heroes or units.